Three car problems need fixing. A car hung on the crane swings about the wrong axis and pivot once its transform is not the identity; it should swing about the world z axis from a point 5 units above its body. A car that nothing has hit yet ignores damage with no source, so the press cannot crush it. And each counted hit should also damage the car through its body.

The crane setup in CItemCar adds a HingeJoint to goBody. It turns the axis and anchor into world space with the car's transform (TransformDirection and TransformPoint). HingeJoint reads both in the body's local space, so this only works near the identity transform. I will instead express the world z axis in goBody's local frame with InverseTransformDirection. I will convert the 5-units-up offset the same way, as a direction rather than a point, because the anchor is meant to sit above the body relative to its own origin, not at a world position. The test should hang a taxi and check two things: the anchor is about (0,5,0), and the body rotation times the axis gives world z.

The damage guard returns when _from equals itemLastDamage. Both start null, so a sourceless hit (probably what the press sends) on a car that nothing has hit yet is dropped. I will only apply the repeat check when _from is non-null. The same guard sits in CItem, CItemPolicia, CItemCadillac, CItemHammer and the truck parts, so those need the same change. Spawning a fresh taxi, hitting its body with the press and expecting the car count to drop covers this. Separately, the self-damage call after a counted hit passes gameObject as the hit object rather than goBody. That probably means the self damage is not tied to the body, so I will pass goBody instead.